When the location model has no current location, the requirement check crashes with a null reference. GetCurrentItem returns null in that case, and Validate then reads its value. A missing current location should just report the requirement as not met, with no exception.

Today GetCurrentItem logs a NullReferenceException and returns null whenever _locationModel.Current is null. Validate then compares result.CurrentItemRecord.value against result.RequirementItemRecord.value without any guard. So the logged situation turns into a real exception, and the check never returns a result. The comment in GetCurrentItem even admits that Validate will throw. I want a missing current record to count as an unmet requirement. That means adding a null check on CurrentItemRecord as the first operand of the existing invalid condition. The || short-circuits, so neither the .value access nor CheckLandscape runs when the record is null, and IsValid becomes false. I keep the logging in GetCurrentItem so the odd state is still visible, and I update its comment to match.

I considered returning a default record from GetCurrentItem. That would hide the absence behind a made-up value, so I handle it where the value is used instead. RequirementItemRecord is still dereferenced without a check, and it probably needs a separate look. A test should build a validator whose location model has a null Current, call Validate, and assert that it does not throw and that IsValid is false.